The option quotes form still depends on the old MibeVan prices interface library and its mibevanOptionType enumeration. The prices interfaces are moving to the FxBPricesInterfaces library, where the option type enumeration is renamed, and other forms are already being switched. This form needs the same switch so it keeps compiling and still tells calls from puts, both when it loads strikes for an expiry and when a grid link opens an order.

Today PTFormOptionQuotes imports MibeVanPricesInterfaces. In the routine that loads strikes for the selected ExpiryDisplay, it declares oType As mibevanOptionType and sets it to Call when RadioButtonCalls is checked, otherwise to Put. The grid cell handler that opens orders does the same with a fully qualified MibeVanPricesInterfaces.mibevanOptionType. Once the interfaces come from FxBPricesInterfaces, the old enum name no longer resolves, so both places must move to fxbOptionType. The Calls/Puts logic itself stays as it is.

I could leave the code alone and add an Imports alias that maps mibevanOptionType to the new enum. That would hide the rename and leave this form out of step with the open positions form, which names fxbOptionType directly. So I rename at each use. In the grid handler I keep the MibeVanPricesInterfaces qualifier and only change the type name. I still need to check that this qualifier resolves to fxbOptionType after the switch, because if it does not, the qualifier has to follow the import. I also need to check the member name. The open positions form now uses fxbOptionType.Call_, while this form uses .Call, so I must confirm which member the enum exposes. Other files that still import MibeVanPricesInterfaces probably need the same switch. A test should pin down that checking Calls passes the call member to the strike query and to the order form, and that anything else passes Put.